The manufacturing-variant-to-machine mapping is built on an outdated model. It uses tool-based variant names such as hot-runner, cold-runner and LSR tools, and it returns hot-runner or cold-runner machines. The enum definitions have been reworked: variants are now named after the moulding processes, and the machine types changed to match. The mapping has to compile against the new definitions. Each injection-moulding process should lead to the injection-moulding machine, and each compression or flow moulding process should lead to the press, so that machine selection stays correct.

Right now the switch on typeOfFertigungsvariante groups the two Spritzgiesswerkzeug runner variants under HeisskanalMaschine. It sends paint transfer, both Formpresswerkzeug variants, LSRTwerkzeug and FormspritzwerkzeugKaltkanal to KaltkanalMaschine. Those members no longer exist. The enums now sit inside a static Enums class, not a namespace, so the plain using directive stops resolving. I switch it to a using static import. That keeps the short ETypeOf... names working without qualifying every case label. The other logic, domain and provider files need the same import swap and member renames.

The grouping itself changes meaning, not just names. The old split was by tool type. The new split is by process. Thermoplast injection moulding/injection embossing and duroplast injection moulding/embossing/transfer moulding go to SpritzgiessMaschine. The three duroplast compression variants (liquid or preplasticised, doughy or preheated, solid unpreheated) go to Presse, together with compression and flow moulding of glass-mat-reinforced thermoplastics. I could have kept the old groups and just relabelled the members. That would carry the hot/cold runner logic into a model that no longer has it. I update the comment so it describes the new rule. I leave the default branch as it is, because variants outside these seven should keep whatever fallback they already get.

A test should check that each of the two injection variants returns SpritzgiessMaschine and each of the five pressing variants returns Presse. It should also check that any other variant still reaches the default branch unchanged. It would also be worth checking that the cost table elsewhere, which uses the same renamed variants, stays in line with this machine grouping.